Two spots in Module1 are hard to read. The shutdown path keeps the "was this the last reference?" result in a variable called `num`, and the lock-handle lookup takes several temporaries to turn a raw handle into a `GCHandle`. Tidy both without changing behaviour.

In the shutdown path, `Interlocked.Decrement(ref bj) == 0` is stored in a bool named `num`. Next, `RunAppExitCallback()` runs. Then `ct()` is called only if that bool is true. The name says nothing about what it holds, so I'm renaming it to `last`, which matches the comment above it about the last reference. The order stays the same: decrement, then the callback, then cleanup only on the last reference.

When `lockHandle` is non-null, the handle helper casts it to `nint`, wraps it in a new `IntPtr`, calls `GCHandle.FromIntPtr`, and casts the result to `ValueType` before returning. I can pass `lockHandle` straight to the `IntPtr` constructor and return the `GCHandle`, letting the implicit boxing to the return type happen. That only compiles if `lockHandle`'s type (probably a pointer or native int) matches an `IntPtr` constructor, so I need to check its declaration. The null branch still returns null. The same handle should come back boxed as a `GCHandle`, so existing tests that check the handle round-trip and the last-reference cleanup should pass unchanged.